The integration partner models do not match what the service actually sends. A document reference with no attachment still shows an all-zero attachment id. The new-documents record treats patient and provider as optional, although both are always present, and it carries no provider name for display. The models also hold leftover Cat1 and chart-document types that belong elsewhere or are unused.

Today `DocumentReferenceDto.AttachmentUid` is a plain `Guid`, so a reference without an attachment serializes as `Guid.Empty`, and clients cannot tell it from a real id. I am making it `Guid?` so a missing attachment comes through as null. In the class that has `HasNewDocuments`, `PatientUid` and `ProviderUid` are `Guid?`, yet a record is always tied to one patient and one provider. I am making both non-nullable and adding the provider's name so callers can show it without a second lookup. The empty `XMLChartDocumentType` is dropped. `Cat1DocumentConfiguration` now lives in FrameworkBO.Util.Cat1Config next to its lookup, so I am removing the copy from the models namespace.

Every consumer still needs a look. Code that reads `AttachmentUid` directly or compares it to `Guid.Empty` has to handle null instead. Code that assigns null to patient or provider, or checks `HasValue` on them, no longer compiles, and any source lacking those values probably has to fill them in. Any use of the old Cat1 type needs the new namespace. A test should check that a reference without an attachment serializes a null id, and that the provider name round-trips.